The query methods in this device class (Wi-Fi scan, connection state and address, pump state, task headers and instruments, test results, and the data-logger catalog, info and samples) no longer build. The shared reply-handler delegate they use now hands its callback the whole reply object, not a bare string, and every handler here is still written as taking a string. I want these methods to build against the new handler shape and to keep behaving exactly as before, parsing the same reply text into the same results. Nothing callers see should change.

Every query method in this class follows the same pattern. It builds a SCPI request string, then defines an AnalyseReturnValueHandler<T> as a lambda with an explicitly typed parameter, (string content) => ..., and then interprets that text. Most handlers pass content to XmlDataConvert.XmlDeserialize for a list or a single object (networks, task headers, instruments, results, logger info, a float array). The Wi-Fi connection handler maps "1" to Online and "0" to Offline. The pump handler runs Enum.Parse on PumpState. The scan method also sets this.Policy to a longer iPolicy before it runs. None of that logic is the problem.

The problem is the delegate. AnalyseReturnValueHandler<T> no longer receives the reply as a plain string. It receives a reply object that carries the response text as a property, Response. A lambda that declares its parameter as string no longer matches the delegate, so every handler in this file is a type error. The same rework reaches other device classes. Elsewhere the anonymous delegates that took a List<iResult> now take an iResult and index into Results, and older two-argument handlers move to a Parse<T> helper with a ref parameter. So this file has to move along with the rest of the project, not on its own.

Each handler needs the smallest edit that keeps its body intact. I plan to drop the explicit parameter type, name the parameter reply, and let the compiler infer its type from the delegate. The first line of each body then becomes string content = reply.Response. With that, the deserialisation calls, the "1"/"0" comparisons and the Enum.Parse line stay exactly as they are, and any difference in behaviour can only come from the single line that reads Response.

I could rewrite each body to use reply.Response inline, but that touches many more lines and makes review harder for no gain. I could also add an adapter or overload that still accepts a string handler, but that would keep the old signature alive next to the new one. The rest of the project is clearly moving away from it, so I'd rather not. Copying the Parse<T> style from the other file doesn't fit either, because these handlers return a value directly instead of filling a ref parameter.

Edge cases mostly carry over unchanged, but they now depend on what Response contains. If Response can be null, the connection-state comparisons still fall through, while Enum.Parse throws. What XmlDeserialize does with null still needs a look. Response should hold the same text the handlers got before. If the new reply object trims, joins multiple lines or splits the raw reply differently, the XML deserialisation and the exact "1"/"0" matches could change silently. I need to confirm that in the reply type before relying on it. I also need to check that no handler in this file was missed, including the one whose opening brace sits on the same line as the arrow, and that nothing else in the class still builds handlers from string lambdas.

Tests should feed each handler a reply whose Response holds a known payload and check the output. A "1" reply should give Online and "0" should give Offline. A valid PumpState name should parse to that member. A sample network-list XML should deserialise into the expected WifiNameAndConnector entries, and the same goes for a float-array payload. One test should also pin down that the handlers parse Response and no other field of the reply, so that a later change to the reply type can't quietly feed them different text.